The helper that reads a value out of a block's initial-values dictionary, falling back to a default when the key is missing, is getting a new name for its fallback parameter. This file passes that fallback as a named argument under the old name in several places: AddEmptyUnit, DomainModelCreate, IsRetainMemResEnabled and OnlySymbolicAccess. Once the helper changes, these calls stop compiling. The code block creation logic must build again against the updated helper and behave exactly as before, with the same keys and the same default values.

Right now the block creation code reads optional settings through initialValues.GetValueOrDefault. Where the fallback is a boolean, it passes it as a named argument, defaultValue: true or defaultValue: false. The key and the fallback decide real behaviour. AddEmptyUnit defaults to true and appends an empty compile unit. DomainModelCreate defaults to false and goes to InitGraphBlock. IsRetainMemResEnabled defaults to false and guards the retain-memory-reserve check. OnlySymbolicAccess defaults to false and is stored in flag2. The Number lookup passes -1 by position, so a parameter rename does not affect it.

The helper's fallback parameter is being renamed to default. That is a C# keyword, so a named argument has to be written as @default. The simplest fix keeps the named form and only swaps the name. I prefer that to switching these calls to positional arguments. A bare true or false in the middle of a call tells a reader nothing, and the comments above the AddEmptyUnit and DomainModelCreate calls stress what each default is. Keeping the argument named keeps the intent visible at the call site. Every default value stays the same: true for AddEmptyUnit and false for the other three.

Other call sites across the project probably use the old name as well. Those need the same edit, and a project-wide search for "defaultValue:" on this helper should find them. I also need to check that no other overload of GetValueOrDefault still uses defaultValue, which would make the rename ambiguous. A test should pin the defaults down. Creating a code block without AddEmptyUnit should still append one empty compile unit, and with AddEmptyUnit set to false it should append none. When IsRetainMemResEnabled is absent, the retain check should not run, and when OnlySymbolicAccess is absent it should come out false.